When the serial-port or communication parameters are written to an MT10NOEC device, the Modbus transport's read and write timeouts are temporarily set to a 1 s window. If that write fails, for example because the device stops answering or the port errors, the original timeouts are never put back. Every later exchange on the same master then keeps running with the shortened window. That can cause spurious failures or hide the real timing settings for the rest of the session. The original timeout values should be restored whether the write succeeds or throws, in both places where this temporary change is made.

The present code saves the transport's WriteTimeout and ReadTimeout into old_wtimeout and old_rtimeout. It sets both to 1000, calls modbusSerialMaster.WriteMultipleRegisters with the device's modbusAddress, startAddress and results1, and only then restores the saved values. The restore lines run only if the write returns normally. A timeout or I/O exception from WriteMultipleRegisters jumps straight out of the block, so the master keeps the 1 s timeouts. Whatever error handling sits above reports the failure, but the master is left changed for every later request. The comment in the second block even says the old values are restored "after a successful write", which names the flaw exactly. The same pattern appears in two places, the SET_USART block and the one after it that reuses the same window.

The fix is to wrap only the WriteMultipleRegisters call in try/finally and move the two restore assignments into the finally. I'm choosing that over catching the exception locally because the caller's existing handling should still see the failure and set its own error response. Swallowing it here would let the code fall through to errorText "设置成功" and errorCode 0 and report a failed write as a success. A finally keeps the exception flowing and guarantees the restore happens. I'll keep the timeout assignments outside the try so that a throw while saving or setting them doesn't "restore" values that were never saved. I'll also update the second block's comment to say restoration happens even on failure.

Both blocks need the identical change. A test should force WriteMultipleRegisters to throw and then check that the transport's timeouts equal their earlier values and that the exception still reaches the caller. It should also confirm the success path still restores them and still sets errorCode 0.